The helper that formats club names for the stadium scoreboards has a misleading name. It suggests the name is cut to three characters, but it actually upper-cases with Turkish rules and keeps up to 12 characters. Rename it so anyone reading or calling it knows what it really produces.

Today the private static helper Short3 trims the input, treats null as empty, upper-cases it with the tr-TR culture, and cuts anything longer than 12 characters down to its first 12. The doc comment already describes this, with the "inter city fc" example coming out as a 12-character string. So the only thing that mentions three characters is the method's own name. The home and away short names passed to Dressing.UpdateBoards, falling back to "EV" and "DEP", go through this helper. Anyone calling it could reasonably expect three-letter codes.

I'm renaming it to ScoreboardName, which says what the result is used for rather than a length that isn't true. I'm not changing the behaviour to match the old name, because the comment clearly means for the 12-character cut to happen. The call site in the board update is the only use I know of in this file, so it gets renamed too. Since the method is private, other files shouldn't be affected, though a quick search is cheap. Behaviour stays the same, so any test should still check that the Turkish dotted İ appears, the 12-character cutoff holds, and null becomes "".